The device registry and input-state code in the joystick input manager is hard to read. Types are written with full namespace and nesting paths even where the short name would resolve, one constructor splits a simple `new` across several oddly indented lines, and `AddOrUpdate` adds its new record through an extra local alias of the record list. Please make these spots read like ordinary hand-written C# so the matching and append logic is easy to follow and review. Behaviour must stay exactly the same: same matching, same record contents, same cleanup call afterwards.

Today `InputState.CopyFrom` takes its parameter as `JoystickInputManager.InputState`, even though it sits inside that same nested type. `DeviceRegistry` declares `records` as `System.Collections.Generic.List<JoystickInputManager.DeviceRegistry.DeviceIdState>`, builds it in the constructor with a `new` broken over three lines, and `AddOrUpdate` takes a `JoystickInputManager.BridgedJoystick`. The lookup loop calls `Matches` with `JoystickInputManager.DeviceRegistry.ChangeKind.ByInstanceGuid` spread over several lines. When nothing matches, the method copies `this.records` into a local called `list`, builds a fully qualified `DeviceIdState`, fills it in, adds it through `list`, and then calls `RemoveRecords` with `records.Count - 1`. That alias points at the same list, so it only adds noise.

The fix is purely about names. Inside `JoystickInputManager`, and more so inside `DeviceRegistry`, the short names `InputState`, `BridgedJoystick`, `DeviceIdState` and `ChangeKind` resolve to the same nested types through the enclosing scopes. C# looks at nested members of enclosing classes before namespace imports, so shortening them should not switch to some other type with the same name. I will drop the `list` local and add straight to `records`. The `RemoveRecords` index stays correct because `records.Count - 1` is read after the add, which is the index of the new record. The existing comment on that line stays. I am not touching the loop's control flow or the record fields being copied. I could also restructure the `while` loop or pull the field copying into a helper, but that would mix behaviour-affecting edits into a readability pass, so I am leaving both alone.

Writing plain `List<...>` depends on `System.Collections.Generic` being imported at the top of this file. I still need to check that the `using` is there. If it is not, I add it there rather than keep the long name. I should also check that no imported namespace, Rewired's included, brings in a type called `List` that would make the short name ambiguous.

The compiled behaviour should be identical, so a test mainly needs to pin that down. Calling `AddOrUpdate(null)` does nothing. A second call with the same instance GUID updates the existing record's `RewiredId`, GUIDs and counts. A joystick with a new GUID appends one record holding the axis, button and hat counts and triggers `RemoveRecords` on that last index. `CopyFrom` copies only `ElapsedTime`, `Previous` and `Delta`.